The sketch multi-dragger cannot be set up for a drag. A drag needs a window, the sketch curves and curve points being dragged, the preselected item, the start ray, the rescale mode and a guide plane. Without that setup, dragging a mix of curves and points in a sketch cannot start with the right context, snapping or constraint display. What is wanted is a drag where the moving geometry never snaps to itself, the curves' original shapes stay available as snap targets, and the relevant relationships are shown while dragging.

The class already has a helper that picks the native context from curves first and then points. That helper returns null when both collections are empty or nothing resolves. What is missing is construction that wires all the drag state together. I will resolve the native context first and convert the start ray into context space once, because Drag converts each later ray the same way. The transform and initial translation start at identity and zero. The snap manager is used. Shift dimensions are allowed only when exactly one curve or point is dragged. If the context helper returns null, the ray conversion would fail, so the callers' guarantees still need a look.

Snapping has to ignore everything that moves. That is the dragged curves plus the parent curve of each dragged point. I skip points with no parent and avoid duplicates. The drag context then comes from GetAllCurves over that ignore list with the rescale mode, on the supplied guide plane. The 3D point dragger builds its context from its containers' curves on the sketching plane. Here a guide plane is passed in, and the rescale mode probably changes which curves count. The relationships to display come from the drag context for the ignored curves. Snap points exist only when the preselection is a curve point.

Each moving curve keeps its original shape as a snap target. I leave out splines, polygons and point curves, probably because an original-shape provider makes no sense or behaves badly for them. The callers that create the dragger must pass the guide plane and rescale mode. A test should check several things: the ignore list holds the dragged curves plus the distinct, non-null parents of the points. Shift dimensions are allowed only for a single item. The start ray ends up in context space. A spline gets no original-shape provider, while a line does.